The unlimited-lives countdown code in GetLifeControl builds its timer text in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the branch reads clearly, with no change to what the timer shows.

When `LifeTracker.Instance.UnlimitedLives()` is true, the method fills a local `str`. At one hour or more it formats the localized "getLifeTimeHours" string with `hours+1`. Under an hour it formats minutes and seconds as "{0:00}:{1:00}". It then assigns the result to `_timerText.text`. The name `str` only tells me the type, so I rename it to `timeText`, which says the value is the displayed remaining time. This is a pure rename, so the formatting, the one-hour threshold and the early return all stay as they are.

A local rename has no reach outside the method, so nothing else needs updating for it. The similar tidy-ups going in alongside it, such as fixing the casing of `_WaitTimeThenAction` in Coroutiner, are separate. No new test is needed. Any existing check that the timer shows hours or "mm:ss" should pass unchanged.